Several local names in the browser view model and the config loader are misspelled, inconsistent or too short to read. The constructor's updater parameter does not match its type, the ipconfig output is held in a one-letter variable, and the config code says "executeable" for what is really a directory. These names should read clearly and accurately, with no change in behaviour, so the code is easier to follow and search.

In the BrowserViewModel constructor, the IAutoUpdaterUtility parameter is called autoUpdateUtility, which drops the "r" from its type's name. The ipconfig command reads the process output into a variable named just o, then passes it to the InfoViewModel as vm.Text. In the config loader, executeablePath is misspelled. It also holds the result of Path.GetDirectoryName, so it is a directory, not the path to the executable. I'm renaming these to autoUpdaterUtility, output and executableDirectory. That makes each name match either its type or what it holds. A rename is the whole fix; there is no logic to change. The read-to-end-then-WaitForExit order and the null check on the directory stay exactly as they are.

Because the renamed parameter is used inside the CheckForUpdate lambda, I have to update both the ReportErrors assignment and the Start call, or it won't compile. The same goes for the lambda that captures output, and for the Path.Combine call that uses the directory. Renaming a constructor parameter could break any caller that passes it by name, so that probably needs a quick search. Nothing new needs testing. The existing build and behaviour should simply stay the same.